The radar application no longer builds against the shared radar settings and unit-conversion modules. The settings' VectorRef is now typed as VectorRefEnum rather than SourceEnum. The degrees symbol and percentage helpers are reached through Conversion, not through a fully qualified Constants path. Several radar layer names have also changed. The radar code needs to compile again, and the vector drawing and cursor readouts must behave as they did before.

In this file the vector-drawing routine reads settings.VectorRef into a local declared as SourceEnum. The settings interface now exposes VectorRef as VectorRefEnum, so the assignment no longer compiles. The cursor label formatter builds the relative-bearing text using Constants.Conversion.DegreesSymbol. Elsewhere in the radar code that path is being shortened to Conversion, so I make this file match. The fix is to change the local's type and shorten the symbol reference. I will not add a cast or convert between the enums. Keeping SourceEnum would mean mapping values by hand in one place, when the interface already says what the type is. Every comparison of sourceRef further down in the method still needs checking: it should use VectorRefEnum members, and the member names may differ from the old ones.

Other files in the project also need updating. Each UnitConversion.Constants.Conversion call needs shortening. RadarLayerEnum.Targets and VRMEBLLayer are probably renamed to Target and EBLVRM. A ButtonState name now clashes and needs an alias. The best check is a clean build. After that I would run a test that draws vectors with a relative VectorRef setting, and check that the port/starboard cursor string still shows the degree symbol.